When a route visit is sent, the app often decides the outcome before the backend has answered. The driver may then see the toast saying the visit could not be sent even though it was, and a visit that really fails can go unsaved, so it is never retried. The outcome should be judged only once the backend's reply arrives. Only a visit the backend did not take should be saved for a later retry. A route-access-sequence problem should still count as sent. The open route screen should also show the stored route, with its departed visits marked done.

Right now SendVisit awaits RoutesManager.SendRouteVisited and passes a callback that only stores the reply in a local variable. Once the await returns, it reads that variable. If it is null, sent stays false and nothing is written to the failed-visit table. The broadcast to RouteReceiver then goes out anyway, carrying the route's identity and probably the sent flag. This only works if SendRouteVisited calls its callback before its task completes. The reply evidently can come later, once the request is answered. A visit of a route that already has failed visits waits while the route's start is pending and is stored as failed with no reply. In that case the old code reported a send failure too early and never stored the real failure when it came.

The fix is to move everything that depends on the reply into the callback itself. A new VisitSent method takes the notification, the reply and startId. It decides sent from the "success" key or a route-access-sequence problem. If the visit was not sent, it writes the RealmFailedVisit, and then it sends the broadcast. SendVisit shrinks to working out alreadyFailed and making the call. I could instead wait on a TaskCompletionSource inside SendVisit. But that would leave the service waiting for a reply that, for a queued visit, comes only once the request is answered. Acting when the reply arrives fits the callback contract better. One result is that a visit held as already failed produces its broadcast only once the reply comes. That seems right, since nothing is decided about it before then. startId travels along so the service's end-of-work handling, probably StopSelf, happens after the real outcome.

VisitSent now passes the reply to JsonProblem.FromResultDictionary without a null check. I need to confirm that SendRouteVisited never calls back with null. The callback also runs outside SendVisit's try/catch, so I should check whether RoutesManager guards the callbacks it invokes.

Since the broadcast now waits for the reply, RouteReceiver should only show the toast. Refreshing the route screen moves to RouteUIUpdateManager, which runs when the route is actually stored anew. On the UI thread, it hands the stored route to the fragment with SetSelectedRoute and calls UpdateAdapter, so the departed visits show as done. Tests should use a fake manager that calls back after the await has returned. They should check that a failure writes one failed visit and then broadcasts. A success reply and a route-access-sequence problem should write nothing. A held visit that gets no reply should produce no broadcast.